The app's display name "最强VPN" and its version "3.0.10" (version code 310) are typed as literals in many places: the window title, the tray tooltip, the header title, request headers and device reports. A rename or version bump means hunting down every copy, and missing one leaves the app showing or reporting inconsistent values. There should be one place that defines them.

Right now the main window sets Title to the literal "最强VPN", and the tray NotifyIcon gets the same literal for its Text. A header view repeats it again. On the network side, the X-App-Version header and the report-device body carry "3.0.10" and 310L. The fallback app_version when the device file is parsed does too. Nothing ties these together, so they can drift. I'll route all of them through a shared AppVersion holder with Name, Version and VersionCode, and point each call site at it.

A .rc or assembly attribute could work, but reading it back at runtime adds reflection for little gain. A plain static class is easy to grep and easy to bump. I should check that the AppVersion namespace is reachable from both TeldaLio.Ui and TeldaLio.Net, and probably search for any leftover literals elsewhere. The tray tooltip has a length cap, but this short name fits. A test should assert the header, report body and window title match AppVersion's values.